Two bugs in the insumos/ordem de serviço service need fixing. When an application card is saved as a different card than the original, the extra audit record for the origin operation is filed against the original card's Id and not the card actually saved. Separately, saving a service-order apontamento can leave stock cards (location, item) locked after the request ends, which blocks later requests on the same cards.

In the alteration path, after the "ALTERAÇÃO" record is written for fichaOriginal.Id, the method writes a second TransacaoRealizadaService record with the origem operation when mesmaFichaDeAplicacao is false. That record also uses fichaOriginal.Id. When the cards differ, the origem operation belongs to ficha, so the audit trail currently points the second entry at the wrong card. I'll pass ficha.Id there. The "ALTERAÇÃO" entry for the original stays as it is.

In SalvaApontamentoDeOrdemDeServico, the FichaDeEstoqueLockControl is created inside the try block, and nothing ever releases it. The control keeps a static set of (local, item) pairs shared by every request, and each instance can release only the pairs it added itself. So any card this request locks stays locked for the rest of the process, whether the save succeeds or throws. I'll move the declaration above the try so the finally block can see it, and call DesbloqueiaFichas there before WorkingUnit.FinalizeWork. Creating it outside the try is cheap and cannot fail in a way that matters. Per-lock unlocking in the body would miss exception paths. A test should save an apontamento twice in a row on the same card, and also after a failing save, and expect the later save not to be refused because the card is still locked. Other services that use this control probably need the same check.